In the XML preview table builder, the local collection that decides whether a node becomes a section is called `childElements`. It also holds comments and processing instructions, so the name misleads readers about what triggers a section. Rename it so it matches the filter, without changing any behaviour.

When `AppendNode` processes a node, it gathers the children whose kind is Element, Comment or ProcessingInstruction into a list named `childElements`. If that list is non-empty, the node becomes a section. The section's attributes are emitted as fields one level deeper, then each collected child is recursed into. The comment above the list already says comments and processing instructions count as structural children, so an element holding only a comment still becomes a section. The name `childElements` contradicts that and invites someone to "fix" the filter down to elements only.

I am renaming the variable to `structuralChildren` to match the comment's wording. The alternative is narrowing the filter to match the name, but that would change which nodes become sections. The rename touches only the declaration, the count check and the foreach. Output stays identical, so existing tests should pass unchanged. If none exists, a test with an element containing only a comment, expecting a section row, is worth keeping.